The light scaling coroutine ignores its intensity and range flags: whatever they are set to, it drives both the light's intensity and its range toward the target value. A caller asking for only one of them finds the other changed too. Only the flagged properties should move.

Right now the coroutine reads startI and startR, then on every frame lerps both l.intensity and l.range from those start values toward targetValue by t / time. The intensity and range flags are in scope but nothing checks them, so a request to fade only brightness also pulls range to the same number, which is usually a very different scale. The fix is to gate each assignment on its flag inside the loop. I keep the single shared loop rather than splitting into two coroutines, since both properties share the same timing and target. The comment above the loop also needs to say that only flagged properties move.

Edge cases: with both flags false the loop still waits out the duration but changes nothing, which is harmless. A time of zero still skips the loop. The start values are read either way, which costs nothing. A test should check that with only intensity set, range stays at its start value while intensity reaches targetValue, the reverse with only range set, and that both reach targetValue when both flags are set.